Display settings for a log are not remembered between loads. When I adjust the map or sonar channel display (brightness and the like) for a track, then open another log or restart the program and come back to the first one, it starts again from scratch. A log I have opened before should reopen with the display I left it in, and a log I have never opened should start from the same settings a new channel view would have, including the existing reduced-brightness start for sidescan tracks.

Right now loading a track sets Owner._perFileSettings to null, so GetPerFileSettings always builds a fresh PerFileSettings. It only adjusts brightness for the sonar extension with sidescan data, adding a sidescan channel entry if none exists. CaptureDisplaySettings reads the map and channel settings back, but only into that cached object via GetPerFileSettings(). Nothing ever reaches AppSettings, and the fileName argument is ignored. So the captured state dies with the cache.

I'll make CaptureDisplaySettings fetch the stored PerFileSettingsCollection from AppSettings, take the entry for fileName through GetFileSettings, fill in MapDisplaySettings and SonarChannelSettings, and write the collection back with SetPerFileSettings. The existing try/catch still applies: if TrackDisplay.CaptureDisplaySettings throws, nothing is stored. On load, instead of nulling the cache, I'll look up the stored entry whose FileName matches FilePath.ToLower(). That depends on stored names being lowercased. I still need to check that GetFileSettings stores them that way, and that it creates an entry when one is missing.

When no entry exists, GetPerFileSettings should seed one SonarChannelSettings per channel in SonarViewerViewModel.SonarChannelViewModels. To fill each, I create a fresh SonarChannelViewModel and call Update on it. Reading a new view model keeps the defaults in one place instead of copying constants here. The sidescan -0.5 adjustment then runs on top of those entries. A test should show that a captured log, reopened even under a path in different case, gets its saved brightness back. It should also show that an unseen log gets one default entry per channel, and that a sidescan track of the matching extension starts at -0.5.